The function generator driver breaks on machines whose regional settings use a comma as the decimal separator. When the AM depth, AM internal frequency, burst cycle count, output frequency, output voltage or voltage offset is set, the number reaches the instrument as text such as "50,5". SCPI does not accept that. When these values are read back, the instrument's reply is parsed with the machine's locale, so the value can come back wrong. All numeric traffic with the instrument should behave the same whatever culture the test station runs under. Other drivers in the suite need the same fix.

Today every numeric setter in this function generator driver builds its SCPI command from the current-culture text of a double. Some call value.ToString() with no argument, as the AM depth, AM internal frequency, burst NCycle and the unit-bearing voltage overload do. Others concatenate the double straight into the string: "FREQuency " + value, "VOLTage " + value and "VOLTage:OFFSet " + value. Both forms format with the thread's current culture. Under a culture like de-DE, 50.5 becomes "50,5". The instrument does not take that as a decimal number, and the set probably fails or is misread. The comments beside the AM depth and frequency setters already say as much.

The getters have the matching fault. They take the instrument's reply and call Convert.ToDouble(sendString) with no format provider. The reply is always in SCPI form with a period, so under a comma-decimal culture "50.5" is parsed with the wrong separator. The period may be taken as a group separator or rejected, and a value such as the AM internal frequency, which is then divided by 1000, can come back off by orders of magnitude.

The fix I want is local and explicit. I'll pass CultureInfo.InvariantCulture to every ToString on the write side and to every Convert.ToDouble on the read side. I'll also add a using for System.Globalization. One alternative is to set Thread.CurrentThread.CurrentCulture to the invariant culture when the driver starts. I don't like that: it changes the formatting behaviour of the host test application, which is not the driver's business, and it is fragile if work moves to another thread. Another option is a shared helper for formatting numbers, but one more wrapper adds little over the explicit provider at each call site. The explicit argument also makes it plain to the next reader that the text is meant for the instrument, not for a person. For the implicit concatenations I'll turn them into explicit ToString(CultureInfo.InvariantCulture) calls rather than leave the conversion hidden.

Edge cases: invariant formatting of a double uses the shortest round-trippable form. Large or tiny values may come out in exponent notation such as "1E-05". SCPI numeric parsers generally accept that, and the current-culture path produced the same shape with only the separator differing, so this is no change in range. Negative offsets format as "-0.5", which is fine. The burst NCycle value is a double too, so it gets the same treatment. The stale comments about the separator risk should go once the code no longer has the problem.

The same pattern is in other drivers in the suite, and they need the same change. The sweep drivers append a frequency before "Hz", the switch box formats a sequence delay with string.Format, and the power meter cal-table code builds comma-separated lists of frequencies and factors. The cal-table case is worse: a comma decimal does not just garble one value, it splits the list into extra entries. For string.Format the culture-taking overload is the right choice. I should still check the rest of each driver for any remaining bare ToString or Convert.ToDouble on instrument data.

A test should run the setters under a comma-decimal culture such as de-DE with a mocked WriteDevice. It should assert that the exact command text is sent, for example "FREQuency 1000.5" and ":AM:DEPTH 50.5", with the same for the voltage overload and its unit suffix. On the read side, it should feed a reply like "2500.5" under that culture and check that the AM internal frequency getter returns 2.5005 and the others return the literal value.